The local variable that collects the matching list's ItemsSource before the view refresh is named as if it held an ItemsControl. That misleads anyone reading or changing this refresh logic. It should be named for what it actually holds, and the behaviour should stay the same.

The code declares a local called itemsControl and, depending on forSets, forWorksets or forRules, assigns it the ItemsSource of setListBox, worksetListBox or rulesListBox. It then passes that local to CollectionViewSource.GetDefaultView and hands the resulting CollectionView to SoapCommonUtils.RefreshIfNotDeferred. The value is the bound collection, not a control, so the name conflicts with the comment just above it and with what GetDefaultView expects. That makes it easy to assume a ListBox is being passed.

I'm renaming the local to itemsSource everywhere it appears: the declaration, the three branch assignments and the GetDefaultView argument. The branches, the order of the checks, the null start value when no flag is set and the deferred-refresh call all stay as they are. Because this is purely a rename, no new test is needed beyond a build and the existing behaviour of the list refresh.